The wrapper classes for the GP Power Tools dictionary reach the Dexterity dictionary in three different ways. The MBS_Note_Fix procedure wrappers use a bare `Dictionary`, the form and table wrappers use a bare or fully qualified `...GpPowerToolsDictionary.Dictionary`, and the globals use `this.root.Dictionary`. Each of these depends on how its name happens to resolve where it is written. I want every wrapper to get its forms, procedures, tables and globals from the same application root, so that all lookups go to one dictionary and keep compiling and working when the namespace-level name changes.

Each procedure wrapper on MBS_Note_Fix overrides `WrappedScript` and returns `Dictionary.Forms["MBS_Note_Fix"].Procedures[...]`. This covers Fill_ListViews_Background, Fill_ListViews_Notify, Close_Window, Close_Window_Background, Close_Window_Notify, Close_Wait_Resources_Window and Open_Wait_Resources_Window. The bare `Dictionary` is resolved by C# name lookup from inside nested classes in the `GpPowerToolsDictionary` namespace. Whatever it binds to is an accident of scope. It is not a stated choice of which application's dictionary to use. Other wrappers already go through `root.Dictionary`, written as `this.root.Dictionary` for the globals, so the project has two ways of reaching what should be one dictionary.

The fix is to make every access say `root.Dictionary` directly. I could also fully qualify the name, as the backup/restore form does today. That would still tie every call site to the namespace-level `Dictionary` symbol, which is the thing I want to stop depending on. I could also write `this.root` everywhere. But the globals drop `this.` in the same change, which C# allows for an instance member as well. Probably it becomes a static member that these nested script classes can see. I still need to confirm that `root` is in scope from each nested procedure class before relying on it.

Behaviour otherwise stays as it is. The lookup still runs on every access by form and procedure name, so the existing comment still holds. A renamed form or procedure fails when the script is called, not when the assembly loads. The same rewrite has to reach the backup/restore form: its Dispose removal, its constructor, the window constructor and the field getters. It also has to reach the MBS_NoteFixTables and MBS_NoteFixTables_TEMP table wrappers in both branches, the global one and the form-scoped one, and the Dex logging and profiling globals. Any other generated wrapper that still uses the bare or fully qualified name needs the same treatment, or the two routes will remain.

For tests, the project should build with no remaining references to the namespace-level `Dictionary`. A test should check that each `WrappedScript` resolves to the procedure with the expected name on the MBS_Note_Fix form of the root's dictionary. A form-scoped table wrapper should still give a buffer different from the global one. Disposing the backup/restore form should remove it from `root.Dictionary.Forms` and clear the static field, so the next `Instance` access builds a fresh proxy.